When the hall configuration fails to download or can't be parsed, the 2D loading screen stays up forever: an error message appears, but the user is stuck behind the loading overlay. Parsing can also throw before the null check runs. Separately, scene thumbnails and web requests leak memory on each refresh. Failures should dismiss the loader cleanly, and repeated loads should not accumulate textures or request objects.

In the hall loading coroutine, a failed download or a null result from JsonMapper.ToObject calls _ShowMesg with the matching error code. It returns without ever calling loading.SetLoading2DUI(false), so the overlay never goes away. There is a second problem: TotalSceneNums is assigned from scConfigs.Length before the null check, so a null parse result throws instead of reaching the error path. I'll hide the loader on both failure branches and move the length assignment below the null check. I'm not replacing this with one cleanup at the end of the coroutine, because the success path drives the loader itself.

The image loop overwrites curSceneTex with each newly downloaded texture without destroying the previous one. In the branch where the texture isn't stored in sceneImageDic, that texture is simply orphaned. I'll destroy the old texture before the reassignment and in the not-stored branch. I also need to check that no texture still referenced by sceneImageDic gets destroyed this way. The UnityWebRequest is never disposed, so I'll dispose it after use; other request sites in the project should probably get the same treatment. A test should force a config failure and assert that the loader hides. It should also confirm that texture count stays flat across repeated hall loads.